Cancelling a download right after it starts, or right after it is resumed, does not reliably stop it: the task can carry on downloading and the cancel may never complete. A cancel should stop the download whenever it arrives, however soon after starting.

On cancel, the manager registers the cancel handler and then branches on the task's state. An UN_SCHEDULED task is taken off scheduledQueue and unsubscribed. An IN_PROGRESS task is stopped and dropped from inProgressQueue. A task the manager has already moved into inProgressQueue can still read UN_SCHEDULED until its start has actually run. Such a task falls into the first branch, where removing it from scheduledQueue does nothing. It is never stopped, it stays in inProgressQueue, and it loses its subscription, so it probably runs on and the cancel callback never fires.

Queue membership is what the manager itself controls, so I treat inProgressQueue.Contains as the deciding fact. The state is set later by the task and lags behind it. A task in that queue takes the stop branch even while it still reads UN_SCHEDULED. For a task that has not started yet, this depends on NetworkTask.stop recording the request and applying it at the first interruption check; the NetworkTask change in this set does that. A test should cancel immediately after starting or resuming and check that the download stops, the callback arrives, and no further requests go out.